Rectangles that get inflated or normalized end up unchanged. Callers write `rect.Inflate(dx, dy)` or `rect.Normalize()` as statements and expect the rect itself to grow or have its corners ordered. Today these calls silently do nothing, so later bounds and containment checks use the wrong area.

Right now `TileIdRect.Inflate` and `Normalize` each build a fresh `TileIdRect` and return it, and the receiver is left alone. The comments I'm adding say the callers treat these as mutators, so any call that ignores the return value is a no-op. A rect that should be larger, or whose corners might be swapped, stays as it was, and later checks like `Contains` see the wrong bounds. `Contains` tests `Min` against `Min` and `Max` against `Max`, so a rect that was never normalized gives wrong answers there.

I could change every call site to reassign the result. That means hunting down each caller and hoping none get missed. Since this is a struct, I can assign to `this` instead and still return the value. That makes the mutator-style calls work, and callers that use the returned value keep working too.

One edge to watch is a rect stored in a readonly field, or fetched through a property. There the call mutates a copy, so those callers still need a look. Tests should check that calling `Inflate`/`Normalize` on a local changes that local, and that the returned value equals the mutated rect.